The comments in the Tableload loaders describe behaviour the code does not have. They say blank lines become rows with empty or zero IDs, and that clearing file attributes throws when the file is missing. Readers are misled, so the comments should match what actually happens.

While reading in a file, the loader logs an error when a line is empty or whitespace-only, naming the file and the 1-based row (oVecLines.Count + 1). It still appends that line to oVecLines. The comment above this claims such lines later parse as a row with one empty PoolID cell. My understanding is that the row-parsing loop skips blank entries, but I still need to confirm that in this file. If it holds, the comment should say the line is logged and kept in oVecLines but skipped as a row. The save path has a similar problem. SetAttributes to Normal already sits behind File.Exists, so it cannot throw on a missing file, yet the comment says it throws.

This is a comment-only fix, and the code stays as it is. Similar wording appears in the other Tableload loaders, so they all need the same correction for consistency. No test is strictly needed. A useful one would load a file containing a whitespace-only line and check that the error is logged and that no row comes from it. Another would save to a path that does not exist yet and check that it succeeds.